The star drift loop in the sky script copies the star array into a redundant local alias before using it, adding clutter with no purpose. It should read the star array directly, with the star drift and wrapping behaving exactly as they do now.

In FixedUpdate, the script assigns `sky` to a local `positions` and then translates and wraps each star through that local. In C# an array assignment copies only the reference, so `positions` and `sky` point to the same Transforms. The alias adds nothing: no snapshot, no guard against `sky` being replaced in the middle of the loop. It is just a second name for the same data. Accessing `sky[t]` directly says what actually happens, and it matches the wider cleanup of pointless locals such as `st`, `_pm` and `sr` in the panda script.

Behaviour must not change. Each star still gets a fresh random speed from `Random.Range(0.1f, 0.6f)` on every step and moves along its local up axis. Once its world y is above 9, it moves to y -9 and keeps its x and z. The loop still runs to `starsCnt`, so `sky` must still hold at least that many entries. A check should confirm that the stars still rise at uneven speeds and wrap at the same threshold.